When a test closes the app with several main windows open, Stop asks its closing question once per window. The test helper only answers the first question and leaves the rest unanswered, so those tests hang. Every question has to be answered.

Right now Answer starts a timer that looks through Application.OpenForms for a form titled "Stop". It reads the private msgbox_text field, sets the box's DialogResult to the given answer, and stops the timer right after it finds the first box. That holds up only while exactly one question comes up. Stop asks every open main window, so after the first box closes the next one opens and nothing is left to dismiss it. The test then blocks inside that modal loop. The fix is to stop calling timer.Stop() when a box is found and let the timer keep polling, so it answers each box in turn.

The question variable is overwritten each time, so what comes back is the last question's text. That is fine as long as the questions read the same, which is likely but should be checked. The timer still needs stopping and disposing once close returns; that cleanup probably sits below this block but needs a look. One case matters: a box already dismissed must not be answered twice. A test should open two main windows, call Stop, and check that it returns with the expected question.